The loading screen's fake-progress call does nothing today. Callers hand it a fill time, a callback and a delay, but the bar never moves, the screen never closes and the callback never runs. Whatever should happen after loading, such as opening the next page, is left hanging.

FalseLoading(loadingTime, endCB, delayTime) in ItemReadyLoading has an empty body. Every caller that relies on it to animate the bar and then move on gets stuck on the loading screen. The job needs a fill over time and then a pause, so it naturally runs across frames. I'll start a coroutine from FalseLoading. Each frame it feeds SetCacheValue the elapsed fraction scaled to 100. After the loop it forces the value to exactly 100, since the last frame's fraction stays under 1. It then waits delayTime with WaitForSeconds, deactivates the gameObject, and invokes endCB only when it is non-null.

There are some edge cases. A loadingTime of zero or less skips the loop and goes straight to 100. Deactivating the object before calling endCB means the callback runs while the object is already inactive, which is fine because nothing comes after it. Calling FalseLoading while the object is inactive would fail to start the coroutine, so callers probably need to activate it first. That is worth checking. A test should confirm that the bar reaches 100, that the screen hides only after the delay, and that endCB fires exactly once.